The hand-written COM wrappers for the WIC interfaces (format converter, imaging factory, bitmap lock, and others) pin their `in`/`out`/`Span` arguments into locals with numeric suffixes, such as `puiWidth2`, `prc2` or `riid1`. The suffix is `2` in some files and `1` in others, so the names look like leftovers or typos and hide what the variable is for. I want one clear naming convention for these pinned pointer locals across the wrappers, so they are easy to read and to compare. Nothing about how the calls behave should change.

Each wrapper here is a small overload in the static extension class for `IWICFormatConverter.Interface`. It takes friendly parameters such as `out uint puiWidth`, `in Guid dstFormat` or `Span<byte> pbBuffer`. It pins each one with a `fixed` statement and forwards the pointers to the raw pointer-taking method on `@this`. `GetSize`, `GetResolution`, `CopyPixels` and `CanConvert` nest one `fixed` block per argument. `GetPixelFormat` and `Initialize` pin a single Guid. The pinned locals are currently named after the parameter plus `2`. In the IWICBitmapLock wrapper the same locals end in `1` instead.

The code works. The problem is readability and consistency. A reader who sees `puiHeight2` next to `puiHeight` could reasonably wonder whether there is a second height, or whether a digit was mistyped. Because one file uses `1` and another uses `2`, the suffix carries no meaning at all. I want a suffix that says what the variable is: a local pointer standing in for the parameter. So `puiHeightLocal`, `prcLocal`, `srcPixelFormatLocal` and so on. Each local keeps the parameter's name as its stem, so the pairing stays obvious at the call site.

I am keeping this a pure rename. I could also flatten the nested `fixed` blocks into the stacked form the IWICBitmapLock file already uses. But that changes the shape of every method, grows the churn, and makes the change harder to check by eye. The pinning order, the expressions being pinned, and the arguments passed on all stay exactly as they are. That includes `MemoryMarshal.GetReference(pbBuffer)` in `CopyPixels` and the `(uint)pbBuffer.Length` size argument. Only identifiers move.

The one real risk in a rename like this is a collision or a mix-up. A new name could clash with an existing parameter, or I could forward the wrong local into the wrong slot. In `GetSize` and `GetResolution` the `fixed` blocks pin the second argument first, so I need to make sure `puiWidthLocal` still goes first and `puiHeightLocal` second when the call is made. The same goes for `pDpiXLocal`/`pDpiYLocal` and for the three Guid/BOOL locals in `CanConvert`. No parameter in these signatures already ends in `Local`, so no shadowing is introduced.

The same pattern needs the same treatment elsewhere. That covers the imaging factory extension class (`pguidVendor2`, `guidContainerFormat2`, `clsidComponent2`) and the generated-style partial for the imaging interfaces (`riid2`, `ppvObject2`). It also covers IWICBitmapLock, where the `1` suffixes go. In that file's generic `QueryInterface<T>`, the local `ppv2` is not a pinned copy of a parameter, so I rename it to something plain like `ptr` rather than `ppvLocal`. Other wrapper files probably follow the same digit-suffix habit and still need a look so the convention ends up uniform. The `inheritdoc cref` attributes refer to the interface methods, not to locals, so they stay as they are.

Since behaviour must be identical, the main check is that everything compiles and that existing tests covering image decoding and format conversion still pass unchanged. A useful extra guard would be a simple search, or an analyzer rule if the project has one. It would confirm that no pinned pointer local in these wrappers still uses a numeric suffix, so the convention does not drift back.